Some beep-event names that the device settings screens use are either too large for the settings' 16-bit field or do not match the events they stand for. TermSign, for example, is 65536. Each name should map to a single bit that fits, so that settings are stored and read back correctly.

In the beep event flags, the screen-facing names other than Preend are plain decimals. ALERM_1 through KeyInput run from 64 to 4096, then Notice is 8192, RecStartStop 16384, Recording 32768 and TermSign 65536. TermSign cannot fit in a 16-bit field at all. Notice and RecStartStop also stand apart from Notification and RecordingStartStop, which are the flags they name. I will write the aliases in hex so the bit layout is obvious. ALERM_1 through KeyInput keep their current values. Notice and RecStartStop become aliases of Notification and RecordingStartStop, and Recording and TermSign move down to 0x2000 and 0x4000.

The option dialogs need to follow. One masks the int beepEventTypeSetting with these names, so it needs an (int) cast. The other builds the mask from BeepType values and should take BeepEventType.Error, TermSign, Notice and PreEnd instead. I still need to check that the new bits do not collide with Error or PreEnd. I also need to check how settings already saved under 8192, 16384, 32768 or 65536 are handled. A test should pin down that every alias is a single bit below 0x10000 and that Notice equals Notification and RecStartStop equals RecordingStartStop.